After the nigiri serving phase finishes its animation, the game never moves on: nothing tells the phase sequence that serving is done, so the order stalls. The serving phase reference also can't be assigned in the inspector. Serving should end its phase and hand off, like the other phases.

Right now NigiriSurvingPhaseData keeps nigiriSliceSurvingPhase as a plain private field. Unity doesn't serialize it, so the prefab can't be wired up in the inspector. When Execute runs, it instantiates the serving phase and calls Prepare, and then it has no way to learn that the phase is over. On the NigiriSurvingPhase side, the serving coroutine just ends with yield break, so CompletePhase on the GamePhase is never reached. The fix is to mark the field [SerializeField]. NigiriSurvingPhase will raise an OnComplete event where the coroutine currently breaks, and Execute subscribes CompletePhase to it. NigiriPhaseData gets the same wiring.

An event keeps the MonoBehaviour free of any link back to its data asset, and it matches how the other phases report completion. One thing needs a look: Execute adds the handler on every run and never removes it. If it runs more than once on the same instance, CompletePhase could fire several times, which is probably worth checking against how the Sprinkling phase unsubscribes. A test should confirm that a finished serving run calls CompletePhase exactly once.